The annotation comments above enum members in our shared search and common enums say that a consuming component "names and no part declared". That wording is now misleading: the comments are meant to record only which modules and classes refer to a member by name, and the claim about declared parts no longer holds and confuses readers. We want these provenance comments to state just who names the member, keeping the module numbers and the class lists intact. That way the annotations stay trustworthy when people decide whether a member can be renamed or removed.

Several enum members in this file carry a comment recording which consumer refers to them. For example, Folder and NoDeleted cite cyroRel.Forms (003). ItemUri, CurrentDocument, AllNodesAndVersions, CurrentBranch and DeletedNotSet cite cyroRel.Web.EnterpriseServices (065). FolderId cites 035 (HierarchyProvider.Search_ConvertUri). Every one of these comments currently reads "names and no part declared", and all but FolderId's are followed by a parenthetical list of classes. The second half of that phrase is the problem. The comments exist to show who references a member by name. The "no part declared" remark makes a second claim that we no longer want to stand behind.

The fix is purely textual. I keep each comment's module identifier, its singular or plural "member"/"members", and its parenthetical list of classes exactly as they are. That includes the "and 1 more" tail and descriptive notes such as the FolderService explanation on CurrentBranch. I only drop the "and no part declared" phrase. Deleting the comments altogether is tempting, but they carry real information about cross-module usage. Rewording them more broadly would risk drifting away from the class lists.

Some comments need care. The 035 comments have no trailing parenthetical, so there the sentence simply ends at "names". Comments that differ in form, like the Store note in a sibling enum ("member 035 Search_ConvertUri_Parse and 065 SearchSuggestionProvider name for…"), never contained the phrase and stay untouched. No enum values, [EnumMember] attributes or member names change, so serialization and numeric values are unaffected. The same phrase appears in other enum and settings files in the Nornenia.Unify.Common and Search namespaces, including the site type enum and the settings keys with SettingInfo. It probably appears in files beyond those too. I edit them all in the same pass so the convention is uniform, and I search the whole project for any leftover occurrences.

Since only comments change, no behavioural test applies. A useful check is a repository-wide search confirming that "no part declared" no longer occurs anywhere. Beyond that, the build should still compile, and any data-contract tests that pin enum values should continue to pass unchanged.